Code across the project names the same function-slot kinds in different ways: "no function" appears as None, Unspecified or Other, and the PLC I/O channel as Plc, PlcIo, BusOutput or Terminal. The cross-reference engine should use the one agreed vocabulary, so it agrees with the rest of the code on which instances are "home" and which slots the PLC overview mirrors.

In XRefEngine, IsHome counts an instance as home when it is a PLC overview or when InstanceFunction.KindOf returns FunctionSlotKind.None. The mirror filter has two kind checks. For the overview it keeps only slots of kind BusOutput. When the instance has no own slot, it keeps every slot whose kind is not None. The PLC code, the duplicate-address rule, the overview definition and the symbol editor are moving to PlcChannel for channels and Other for "no function". If this file keeps None and BusOutput, it probably no longer builds. Worse, it would classify channels differently from PlcChannels.IsPlcChannel and the overview builder.

So I map None to Other and BusOutput to PlcChannel, with no change of logic. The branch that excludes the instance's own slot by Id is not touched. I should check that no other code path still treats Other as a real function. TagLinker now excludes Other and PlcChannel when it looks up a default slot, so that fits. Tests should pin three cases. An Other-kind instance is home. The overview mirror lists only PlcChannel slots. The remaining-slot mirror drops Other slots but keeps the device's slot order.